When a grid is exported to PDF and its height is scaled to fit, the last row of a page sometimes gets pushed onto a new page by rounding. This leaves nearly empty pages and splits content that should fit. A page scaled to fit should keep all its intended rows.

Today Höhenmaßstab is the smaller of Maßstab and the usable height (Unten minus Oben) divided by the title height plus page height for Titelzeilen, with a floor of 1 on the divisor. That ratio is chosen so a full page lands exactly on the bottom margin. Later the code probably adds scaled row heights to y and compares the total with Unten. With single-precision sums, the last row can come out a hair past Unten and trigger a page break, even though the page should fit exactly.

The simplest fix is to leave a small slack: divide Unten − Oben − 1 instead, so the scaled content stops about a point short of the bottom. Changing the break comparison to use a tolerance is another option, but then every place that checks the bottom margin would need the same tolerance. One point is small enough that the layout hardly changes. The font is derived from Höhenmaßstab, so it shrinks very slightly too, which is fine. When Maßstab is already the smaller value, nothing changes. A test should export a grid whose rows exactly fill the scaled page and check that the page count and rows per page are as expected.